Picking a vessel in the Weekly Minutes tree does not load that vessel, and other screens can misjudge a vessel handed to them as a menu item. The menu item type has several spellings for "vessel". One vessel should mean one vessel on every screen.

In ApplyFilterAction, the tree selection only wins when the selected entity's UserMenuItemType equals UserMenuItemType.VESSEL. Other code builds vessel menu items with Vessels, VESSEL or Vessel. A node whose type comes back as "Vessel" probably never matches VESSEL, so the tree pick is ignored. The Environmental Management filter has a similar split between VesselGroups and VesselGroup. The root cause is twin enum names for the same concept.

I could widen each check to accept every spelling, but that spreads the duplication into every consumer. Instead, I want one name everywhere. This check and every producer use Vessel: the risk analyzer lookup, work order and spares navigation, drydock, defect manager pending reviews, the HSEQ dashboard, and reschedule. VesselGroups becomes VesselGroup. Whether the enum itself drops the old members, and whether stored or serialized strings still map, still needs a look.

Tests should pin two things. A tree node typed "Vessel" selected in Weekly Minutes should make both the side list's VesselId and the header's VesselId V7. The risk analyzer's lookup pick should send vesselId=V7.